Some expressions in the camera controller are noisier than they need to be. A boolean is compared against true, and a string.Empty is prepended just to force string concatenation. The code should read more plainly, with no change to the light count or the displayed hour text.

In ControlCam, the loop that counts active spotlights checks `spot[i].GetComponent<Light>().enabled == true`. Comparing a bool to true adds nothing, so I test `enabled` directly. The clock label is built as `string.Empty + (int)(timer * 0.0008f) + "am"`. C# already turns an int plus a string into a string, so the leading empty string is only noise. Dropping it leaves the text the same: the truncated hour followed by "am". The comment on 1250 ticks per hour still holds.

I'm doing matching tidy-ups in the other scripts at the same time: the waypoint chooser in botcontroller and the rotation setup in screamer. Nothing about behaviour changes, so no new test is needed. A quick check should still confirm that countlight matches the number of active, enabled lights and that the label shows e.g. "2am" at a timer of 2500.